In the setup code that fills the date and fill-type combo boxes, one local variable called `list` is reused for three different sets of entries. The name says nothing about what it holds, and it reads like the type rather than a purpose, so a reader has to trace each reassignment to see which combo gets which items. I want that variable to have a name that says it holds combo entries. Behaviour must not change: every combo shows the same entries in the same order, and the saved index values keep their current numbers.

Right now the method creates an ArrayList named `list`, adds SALEDATE and RESERVEDATE and hands it to ComboEntry02. It then gives the variable a fresh ArrayList for STARTDATE and ENDDATE, which goes to ComboEntry01, and a third fresh one for CURRENTDATE, LASTDATE and ENDDATE, which goes to both ComboEntry04 and ComboEntry03. The ints sSalesDate, sBookingDate, iStartDate, iEndDate, iFillDateNow, iFillLastDate and iFillEndDate take the return value of ArrayList.Add, so they are 0, 1, then 0, 1, then 0, 1, 2 by position. Nothing is wrong at run time. The only trouble is that `list` is a generic name on a variable that is reassigned three times.

The fix is to rename that one local to comboItems at its declaration, each Add call, each reassignment and each Set call. I could split it into three separately named lists, one per combo group. That would be clearer in one way, but it changes the method's structure, and the comments already explain why a new instance is created for each combo. A plain rename keeps those comments accurate and makes the smallest possible change. The ComboEntry04 and ComboEntry03 calls keep receiving one shared instance, so the comment about both fill-type combos showing the same three entries still holds. I keep the Add order unchanged so the index ints do not move.

The edge case I have to check is any later use of `list` in the same method, after the part I am editing. If something further down still reads `list`, it would fail to compile, or worse, bind to something else with that name. I also need to check that comboItems does not already exist as a field or local in this scope, where it could shadow or clash. The rename is local, so no other file should need to change. I will still search for `list` in the rest of the method to be sure.

A test, or a quick manual check, should confirm that ComboEntry02 lists the sales date then the booking date, and ComboEntry01 lists start then end. It should also confirm that ComboEntry04 and ComboEntry03 both list current date, last date and end date in that order. The index variables should still hold 0 and 1 for the first two groups and 0, 1 and 2 for the fill group.